When a relay's legs are edited and a leg is taken off, saving should leave only the legs still listed. Today the dropped leg stays in the meet. Also, adding a removed leg back by name and then taking it off again breaks the screen; that should work.

On save, the form walks the listed legs and calls Meet.RelayLegs.Replace for each one with entry_id, number and athlete_id, counting tempNum up from the first leg. Nothing clears numbers past the last one written. So a relay of four cut to three keeps its old leg 4 row, and the last athlete shows up twice. The fix is to call DeleteAll after the loop, for this EntryID, on every number at or above tempNum, once the loop has finished counting. Matching on athlete would be the wrong key here, because the rows are keyed by number. This also covers a line-up cut to none.

The second fault is in the add-by-name path. It puts the athlete into LegsHash but leaves them in DeletedHash from the earlier removal. Taking the leg off again then probably tries to add a key that is already there and throws, which kills the screen. I'll remove the id from DeletedHash when the athlete is added back. Tests should pin down that removing one of four legs and saving leaves exactly three rows in order. They should also check that remove, re-add by name, remove again, then save, neither throws nor keeps the dropped athlete.